When the waste collection history is opened again and the server call fails, the bins already shown vanish, because the failure replaces the cached list with an empty one. A failed reload should keep the cached history on screen and still finish loading.

Today GetRemoteWasteCollectionsAsync catches every exception and returns a new empty List<WasteCollection>. Its own comment says that empty list then replaces the cached copy. A server error therefore looks exactly like "no collections", and the user loses history they had a moment ago. I want the error to propagate instead, so I rethrow in the catch and leave the cached copy alone. Returning null or a flag would also work, but it would push special cases into every caller.

Once the call throws, the completion lambda that sets IsLoading = false and HasData = Items.Count > 0 probably never runs, and the spinner would stay on. The load call therefore gets an error callback that does the same reset on the main thread via Device.BeginInvokeOnMainThread. HasData then reflects whatever cached Items remain. I still need to check that the loading helper really takes an error handler as its second argument.

The waste guide's GetRemoteWasteItemsAsync has the same flaw, so it gets the same fix there. Its offline branch still returns an empty list deliberately, and only real failures rethrow.

The tests should open the collections once, stop the server, open them again and check that the three bins are still listed. A second test should save settings, stop the server and check that the guide's items such as "Batterijen" remain.